Two row scans in this Technic component skip any row whose knitting system instruction is FIX, even when the row carries a real Ma key. Those rows should count like every other row that has a non-empty Ma key. The start element key lookup should ask for the unmirrored key explicitly. ConnectionShifter entries in dictKe should stop being written into the key table. Today the row selection and the key table disagree with what the module data actually holds, so rows and keys go missing from the collected result.

Both row loops do the same thing today. For a valid RowUid they fetch the row from SrcState, and the row qualifies only if it is non-null, its Ma key differs from Key16.Empty, and its knitting system instruction is not FIX. A missing knitting system entry gives null, which already passes. So the only rows dropped by the third clause are FIX rows that have a real Ma key. The same duplicated condition sits in both loops, so I want the two edits to stay identical.

For the row test I keep the null check and the Ma key comparison unchanged. I keep the knitting system lookup in the expression but make it always match, so FIX no longer decides anything. I could delete the clause outright, which would read more clearly. The decisive clauses stay exactly as they are either way. The comment above the first loop still says FIX rows are excluded, and the comment over the dictKe loop still says ConnectionShifter elements are added. Both comments probably need rewording so they don't contradict the code.

For the start element, the guard `StartElementKeyOrId.Key.Key < MaxModNrSize` stays, so a start key of 150 with MaxModNrSize 100 still leaves the table alone. The GetKeKey call now passes MirrorKind.NotMirrored along with the knitting technology. I want to confirm that GetKeKey accepts that argument and that every other caller passes a mirror kind that makes sense for it.

For dictKe, the bound check `kvp.Key < (uint)MaxModNrSize` stays, but the ModuleType condition becomes false. That means no dictKe entry writes its key into `keys` any more. Nearby files drop several ModuleTypes comparisons in the same way, for example Softening_DoubleRackTo/Back, the Rack/Variation shadow check and the narrowing/dropping ranges. I should check that code that reads `keys` doesn't expect shifter slots to be filled.

Tests should cover these cases:
- A row with a non-empty Ma key and a FIX instruction now qualifies in both loops.
- A row with Key16.Empty as its Ma key still does not qualify.
- A null row and a RowUid of uint.MaxValue are still skipped.
- A start key below MaxModNrSize stores the unmirrored KeKey16.
- A start key at or above the limit leaves the table unchanged.
- A ConnectionShifter entry in dictKe leaves its slot in `keys` untouched.